When a transaction service is pointed at a different service, the change-detection check says nothing has changed, as long as rounding, unit, tax flag and measurement all still match. So the edit can go unnoticed and not be saved. A change of the linked service should count as a modification.

The comparison method in this product-services entity returns true when the current instance differs from transactionServiceToTest. It compares _roundingFactor, _unitOfMeasure and _canApplyTax directly, and _actualMeasurement through PrecisionHelper.IsWithinTolerance with PropertyType.Regular. The _servicesId field is never compared. Two instances that differ only in which service they reference therefore look identical to the check. Callers that rely on it to decide whether to persist probably skip the update.

The fix is to add _servicesId as one more OR term in that same condition, with a plain inequality, since it is an identifier and not a measured value. Tolerance does not apply to it. The earlier checks in the method stay as they are. I should look at whether a matching equality or hash method also ignores _servicesId, and keep them consistent. A test should build two otherwise identical transaction services with different _servicesId values and expect the check to report a change. It should also confirm that equal ids with equal other fields still report no change.